Adding a comment or a reply to a critic's review through the critic comment handlers returns before anything is saved. The movie, series, season and episode documents and the commenter's user are written in the background. Callers, including the example program and the tests, have to poll until the comment appears before they can read it or reply to it. Errors such as an unknown critic are lost in that background work, and the commenter's user can still get the comment. When an add call returns, everything should already be stored. A failure should reach the caller, and nothing should be saved.

The example program calls each add through a private helper, Stored. It serializes a document with Json and loops, sleeping 20 ms each time, until the JSON contains the comment's Id. The loop has no upper bound. A comment in the file explains why: each add saves in the background, so the program must wait before the next call reads the documents. The test helpers have a similar Eventually method, which polls for at most ten seconds and then fails an assertion.

The cause is in the handlers. AddComment and AddCommentToComment run their work in an async lambda that starts with await Task.Yield(), but nothing ever waits on the resulting task. So the call returns localComment while the builders and updaters are still running. Any exception thrown inside, such as the "critic … does longer exist" Exception, is never observed. The order makes this worse. The lambda adds the comment to the commenter's own critic and calls UpdateUser before it checks that the target critic exists. A comment on an unknown review therefore still lands in the commenter's user.

I'll block on the task inside the handlers with GetAwaiter().GetResult() and keep the synchronous signatures. Making the methods return Task would be cleaner in theory, but every caller is synchronous, so that would spread through the whole codebase. Polling in every caller is what I'm removing. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException, so callers see the same type the lambda throws. The Task.Yield comment mentions avoiding a race. That still holds, because the yield runs before we block. Whether any caller runs under a synchronization context that could deadlock probably needs a look, though the example is a plain console program.

Inside the lambda, the critic lookup and its throw move ahead of the commenter-side AddComment and UpdateUser calls. A missing critic then leaves nothing written. I'll apply this in the movie and episode handlers. The series and season handlers probably need the same treatment, and I'll check them. The reply path, AddCommentToComment, also needs to block.

Once that is done, the example drops Stored and the System.Threading using. The movie, series and user delegates stay because Print still uses them. I'll also remove the background-work comment. In the tests, Eventually and its Xunit and System.Threading usings go. Callers that waited on a reply now assert directly with Assert.Contains, and the wait after the season comment before Remove is dropped.

A test should pin down three things. First, right after AddComment returns, the film critic, the commenter's critic and the activity record already hold the comment, with no waiting. Second, AddComment on an unknown critic throws for all four film kinds. Because Assert.Throws<Exception> matches exact types, this also shows that the exception arrives unwrapped. Third, AddCommentToComment on an unknown comment throws CommentMovieCriticNotExistException or CommentSeriesCriticNotExistException, and after all of these failures the commenter's Movies and Series elements are empty.